The Honeywell scanning preprocessing code still sits under the old Vellalor.belsaTro namespace root, though the product is now digiTICKET. The box-result command processor and its related imaging files should live under Vellalor.digiTICKET so names stay consistent and everything keeps compiling together.

This file declares the box-result processor inside Vellalor.belsaTro.Controls.Hardware.Honeywell.Scanning.Preprocessing.CommandProcessors.Imaging. It imports the Commands, Commands.Imaging, the generic Scanning.Preprocessing and Utilities namespaces, all under the belsaTro root. The sibling files it depends on, the imaging and menu commands, the base command processor, the parser and the utilities, are all moving to the digiTICKET root at the same time. If this file stays behind, its using directives point at namespaces that no longer exist and the build breaks.

So I replace the belsaTro segment with digiTICKET in each using and in the namespace declaration, and keep the rest of every path unchanged. Nothing in the processor's logic needs to change. I also need to check other code that refers to belsaTro by its full name, such as belsaTroEncoding, which becomes digiTICKETEncoding in ImagingCommand. A clean build and the existing scanning tests should be enough to confirm the types still resolve.